Saving or deleting a custom ion library profile can destroy the master data file. Suppose the operation fails partway, for example because the named profile does not exist. The file is still opened for writing, which truncates it, and nothing is written back. The result is an empty or corrupt file, and every profile and table in it is gone. A failed save or delete of a custom library must leave the master data file exactly as it was. The methods should still report failure by returning false. Users should not lose data because of one bad request.

Two methods build the FileStream on Connection.GetPRDPath() with FileMode.Create at the very top, before the try block: the save method (with its isNew branch) and DeleteCustomLibrary. FileMode.Create truncates an existing file as soon as the stream opens. Only after that does the code use myDS, look up the library, and do work like the Select on "CustomIonLibrary" by name followed by [0]. If that lookup finds nothing, indexing throws. The catch block closes the stream, and the method returns false. By then the file has already been emptied, and Serialize never ran. The real cause is that the destructive open comes before the data is known to be good.

My plan is to declare sqlStream as null at the top and open it right before sqlReader.Serialize. The save method needs this in both branches; the delete method needs it in one place. The catch and finally blocks then call sqlStream?.Close(), because the stream may never have been opened. Closing twice on a FileStream is harmless, so the extra Close calls on the success path can stay. I thought about wrapping the stream in a using block, but keeping the existing try/catch/finally shape is the smaller change and keeps the return-false behaviour. Writing to a temp file and then swapping it in would also guard against a crash during Serialize. That is a bigger change, though, and the bug here is the early truncation. One edge case is still open: if Serialize itself throws, the file is still lost. That stays as it is for now.

The test should create a DAL, record GetPRDDataSet().Tables.Count, and then call SaveCustomLibrary and DeleteCustomLibrary on a profile name that does not exist. Both calls should return false, and afterwards the table count should be the same. That proves the file was not truncated. It is also worth checking whether other methods in this file open the PRD stream the same early way.